Nothing in the test suite checks the form's end button. A user expects pressing it to close and dispose the form. I want that covered by a test next to the existing input-check test, so a broken or unwired end button is caught.

The current test calls fnc入力チェック on forms built by TestDb.Form and checks the messages for an empty business date, a non-numeric shop and a negative shop, plus an empty message for valid input. It never touches the end button. The button's handler and its wiring in the form still need a look. I only know the test will reach it through the control named "btnEnd".

I'll extend the existing test, rename it to say it also covers closing, and add a System.Windows.Forms using for the Button cast. I'll build the form with TestDb.Form(""), call Show() so the form actually has a window, then run PerformClick on the button. A hidden form can behave differently on Close, and PerformClick may do nothing on a button that isn't visible. The assertion is form.IsDisposed, because a closed, shown, non-modal form is disposed, and that is the result the user sees. An empty date on the form is a deliberate edge case: ending must work even when the input would fail validation.